The job-command base class keeps its job type identifier private, so concrete job commands cannot read the same value it uses for event publishing and as the command name. Subclasses need that identifier without duplicating it. The file also carries stale imports.

Right now the abstract base exposes JobType only to itself. It forwards to Orchestrator.JobType and feeds the overridden CommandName. A derived command that needs the job type for its own output or events has two workarounds. It can go through the orchestrator again, or it can read CommandName and rely on the two staying equal. Widening JobType from private to protected is the smallest fix: subclasses read the one identifier, and its value and its use in CommandName stay the same. Making it public would expose it beyond the command hierarchy for no reason.

While I'm here, I'll drop the Analytics and Common.Enums usings, which appear unused in this file. The build should confirm nothing still depends on them. Sibling files are getting similar import cleanup. A test should pin down that a derived command's JobType equals Orchestrator.JobType and matches CommandName.